When the customer detail form closes, the last customer the user configured is forgotten. On the next open, that customer is not selected again. It should be, except after a database restore, switch or import, when the remembered id would point into a database that has been replaced.

The form already tracks intLastConfiguredCustId while it runs. Load probably reads a LastConfiguredCustomerId setting to reselect a customer, but nothing writes that setting when the form goes away, so the choice is lost. The natural place to save it is a FormClosing handler that writes the id through IOManager.writeConfigSettings. It fires on every close path: the close box, menu exits and programmatic Close. Saving on each configure click would also work, but it writes more often and does not cover the restore case as cleanly.

The bIsRestoreDb flag already marks that a restore, switch or import happened. In that case I skip the write, since the stored id belongs to the replaced database. I should check what Load does when the stored id no longer exists. The handler also has to be wired up in the designer's event hookups. A test should confirm the setting is written after a normal close and left unchanged after a restore.